A ship parrot set to speak only at night (inverted time window, e.g. 0.2 to 0.8) never speaks at all. The inverted window should follow the normal min-below-max convention, silent inside it and talkative outside, so night-only chatter works as configured.

Right now the inverted branch of IsTimeAllowed rejects any dayFraction above m_minTOD and any below m_maxTOD. That only makes sense when minTOD is the larger value, as the current doc comment admits. With the ordinary ordering, min 0.2 and max 0.8, the first check alone rejects 0.9 and the second rejects 0.1, so the parrot stays silent all day. I'd rather not swap the fields at the call site or ask config authors to flip them. The inverted case should use the same min and max as the non-inverted case and just negate "inside the window".

So I return false exactly when dayFraction is between m_minTOD and m_maxTOD, inclusive at both ends, and true otherwise. I update the doc comment to the 0.2 and 0.8 example. A setup still written the old way (min 0.8, max 0.2) now gives an empty window and so allows every time. Any such values elsewhere probably need a look. The test should set an inverted 0.2 to 0.8 window on the parrot's RandomSpeak. It should check that the parrot stays silent while stepping at noon, then speaks after moving dayFraction to 0.9, and restore the time afterwards.